The projection classes read the shared base-class state through accessors with meaningless short names. Code like the elliptical Mercator setup is therefore very hard to review. Every reader has to work out from the formulas which call is the eccentricity, which is e², which is 1/(1−e²), which is the origin latitude and which is the scale factor. The same goes for setting the projection name. Please give these base-class members names that say what they hold, and use those names in every projection that calls them. Numerical results must not change.

Today the elliptical Mercator projection reads everything through opaque calls. Its constructor registers a name string with `tvy`. `Initialize` computes `halfEccentricity` from `0.5 * tvb()`, takes sine and cosine of `tvh()`, and builds `exponent` from `tvf()` and `tuz()`. The final `scale` comes from `tvp()` and the square root of `tux()`. The forward loop and the inverse Newton iteration call `tvb()` and `tuz()` again. Nothing in the names tells me what any of them are, so reviewing the comments against the maths means re-deriving the formulas each time.

The formulas do pin the meanings down. `sinphi = tvb() * sin(φ)` inside `ln((1+sinphi)/(1−sinphi))` only makes sense if `tvb` is the eccentricity e. The conformal-sphere exponent sqrt(1 + e²cos⁴φ₀/(1−e²)) fixes `tvf` as e² and `tuz` as 1/(1−e²). `sqrt(tux())` in the scale term fixes `tux` as 1−e². `tvh` is fed to sin, cos and tan(π/4 + φ/2) as the origin latitude. The sibling classes confirm the rest. `ProjectionTransform3` assigns `tvi(a.GetLatitudeOfOriginRadians())` and then reads `tvh()`. The other projections branch on `tvd()` before doing ellipsoidal work and overwrite `tvq` with a scale value. So the new names are `EccentricityValue`, `EccentricitySquaredValue`, `ReciprocalOneMinusEccentricitySquared`, `GetOneMinusEccentricitySquared`, `GetOriginLatitude`/`SetLatitudeOfOrigin`, `ScaleFactor`/`AssignScaleFactor`, `UsesEllipsoid`, and `SetProjectionName`.

I considered leaving the base accessors as they are and caching them in well-named local fields in each projection. That would copy state and leave every other projection just as unreadable. Renaming the members on the base class, and every call site with them, is the only change that fixes the readability everywhere. Keeping the getter and setter as separate verbs (`ScaleFactor` versus `AssignScaleFactor`) makes it obvious where the scale is overwritten. `SphericalProjection` and `ProjectionTransform` do exactly that during initialization. The other constructor call, `__n978826d366502e3cb71d3fd1`, is still unclear to me, so I leave it alone rather than guess a name.

This is meant to be a pure rename, so the arithmetic has to stay character-for-character identical. That includes the `ts` assignment nested inside the `System.Math.Cos` argument, the `sinChi0` assignment inside the `SafeArcSin` argument, and the reuse of `t` after it is multiplied by the eccentricity. Those nested assignments are easy to disturb while editing a long line. I also need to check that the new names do not collide with existing members or locals. The field `scale` in this class and the base `ScaleFactor()` must stay distinct. Any overload of a new name in a derived class would silently rebind calls.

Beyond this file, the base class definitions need renaming, along with every derived projection: the spherical one, the Mercator-style `ProjectionTransform`, the Cassini-style `ProjectionTransform3`, and probably more. Comments that mention the old names, such as the ones about `tvq` and `tvd()`, should be updated so they stay truthful. The setter `tvc`, fed `sqrt(tvf())`, probably stores the eccentricity and also needs a name. I should search the project for any remaining old-name references, including reflection or string-based lookups, which the compiler would not catch.

For tests, the compiler catches missed renames. The real guard is numerical. Forward and inverse elliptical Mercator results for a few origin latitudes, including zero eccentricity where `exponent` is 1, should match previously recorded values bit for bit. A forward-then-inverse round trip should still return to within the iteration tolerance. The registered projection name strings should be unchanged. Similar spot checks on the spherical and Cassini projections would confirm the shared base renames did not shift behaviour.